The high-force engine axis cannot work with negative positions. Negative work-area limits and negative move targets do not reach the controller as their signed values, and a negative latched position read back from the controller comes out as a huge positive number. Axes whose travel or work area extends below zero therefore get wrong limits, wrong moves and wrong latched readings. The controller's position registers need to carry signed 32-bit values in both directions, so negative positions are written and read correctly. Move speed can stay as it is.

Today SetWorkAreaLimitsInPositionUnits casts each double limit straight to uint before writing SwMinPosWorkarea and SwMaxPosWorkarea, and the move routine does the same for NewPosition. In C#, converting a negative double directly to uint is not a defined wraparound, so a limit or target of, say, -100 does not become the signed 32-bit pattern the controller expects. The existing comments even admit this. On the read side, the LatchedPosition value from ServerRead is turned straight into a double, which probably treats the raw register as unsigned, so a negative latched position turns into a large positive number before the division by axisSIUnitsToInternalPositionUnits.

My fix routes every position through int. Writing (uint)(int)value first truncates the double toward zero into a signed integer, then reinterprets it as the same 32-bit pattern for the uint-typed Write call. Reading casts the server value to int before converting to double, so the sign bit is honoured. I am not changing the Write signature, because other registers, MoveSpeed among them, still take plain unsigned values and speed is never negative. The misleading comments get rewritten to state that the value is now sent as its signed bit pattern and that fractions are dropped.

Edge cases: fractional targets truncate toward zero, so -1.7 becomes -1. Values outside the int range will still not survive, but positions in internal units should stay well inside it. A test should check that a limit of -100 is written as 0xFFFFFF9C, that a raw latched value of 0xFFFFFF9C reads back as -100 divided by the conversion factor, that positive values are unchanged, and that a zero conversion factor still returns 0.0.